The walkable ground tile goes by several names across the game code: "normal" in some places, "empty" or "regular" in others. That makes the checks hard to read and easy to get wrong. Every place should refer to the same single tile type so walkability checks stay consistent.

After a leap, Player tweens the landing tile's sprite with an OutElastic ease. It then spawns a pooled leapParticle only if that tile's type is Tile.Type.normal. The same walkable-ground idea shows up as normal in MovePreviewController and Bomb, as empty in InteractionController and RamBehavior, and as regular in AI. So the concept has three spellings. I could keep extra enum members as aliases of one value, but that would keep the confusion in every comparison. Instead I'm settling on one member, floor, and pointing every check at it. In Player, the dust then still appears on ordinary ground and not on lava or other tile kinds.

The other callers must move to floor at the same time, or they won't compile. The Tile enum and any serialized tile data probably still need a look, so stored values keep mapping to the right type. A test should pin down two things: a leap onto a floor tile spawns leapParticle under GC.tileAnchor, and a leap onto lava does not.